Asking GetMesh for a cached mesh in section-dimension units corrupts the section's own cached mesh. The scaling lands on the cached triangles themselves, so each later call scales again and plain callers get millimetre-sized geometry. The cache should keep its native units, and every scaled request should give the same result. GetElement3D and GetExtremeDimensions should also default to Low quality.

When useCache is true, GetMesh assigns result straight from value.get_Mesh(quality). For EUnitType.uSectionDimension it then replaces the elements of result in place. The existing comment says so: in the cached case the list from get_Mesh has its elements replaced in place. Since get_Mesh hands back the same list each time, the first scaled request rescales the section's cached mesh. A second request scales again, and anyone who later reads get_Mesh gets scaled values. I copy the list with new List<TTriangle2D>(...) before scaling. The loop swaps whole elements, so a shallow copy leaves the cache untouched, though I should check that the elements are not mutated somewhere else. I keep get_Mesh returning the cached instance so the cache still pays off, and I update the comment to match. The non-cached branch already builds its own list.

I also change the default quality of GetElement3D and GetExtremeDimensions from Performance to Low. Low is the quality the new section code and its callers use, probably the level the cache is keyed on in practice. A test should call GetMesh twice with uSectionDimension and check that the second result is the native value times 1000. It should then check that get_Mesh(Low) still holds the native value and is still the same instance.